The streamed directory listing and the "go up" step from network paths have no test coverage, so regressions could slip in unnoticed. Both need tests: listing should return every entry correctly and stop quietly on cancellation or a missing folder, and going up from a share should reach the server, then the drive list.

This only adds tests; no production code changes. Judging by how the pane uses them, LocalFileSystem.EnumerateDirectory probably yields entries lazily with a CancellationToken and reports failures by yielding nothing rather than throwing, and LocalFileSystem.GetParent probably treats UNC paths specially. I still need to confirm both against the implementation. The listing test uses the existing fixture helpers (Write, src, dir). It makes one five-byte file and one subfolder. Enumeration order is not guaranteed, so I sort with StringComparer.Ordinal, which puts "Sotto" before "a.txt". I compare name, directory flag and size as tuples, with 0 for the folder, and check the extension separately.

The edge cases to pin down are an already-cancelled token and a folder that does not exist. Both should give an empty sequence with no exception, which Assert.Empty checks. For parents, a small Theory covers the two UNC steps: "\\server\share\" goes to "\\server", and "\\server" goes to null, meaning the drive list.